When a printed card's text is longer or taller than its cell, it runs past the cell's edge and over neighbouring cells or the page. Each cell's text should wrap inside its cell's inset area and be cut off at the cell's border, so printouts stay readable.

Right now each cell's text is drawn by saving the graphics state, translating the transform to the cell's corner plus a 4-unit inset, and calling DrawString at the point (0, 0). This works around Mono misplacing text drawn at a point. Because it is a point draw, nothing limits the text: it never wraps, and long strings spill past the cell. Lines containing newlines can also run below the cell.

I'll keep the translate workaround. Inside the translated space I'll draw into a layout rectangle at the origin that is the cell minus the 4-unit inset on each side, so width − 8 and height − 8. That makes DrawString wrap. A layout rectangle doesn't reliably stop glyphs past its bottom, so I'll also call SetClip with the cell before translating, which puts the clip in page coordinates. The saved state should be restored afterwards, which probably brings back the old clip. A very small cell could give a zero or negative rectangle, and that needs a look. A test should print an overlong string and check that it wraps and nothing is drawn outside the cell.